The ads service's private helper that gates every ad call on SDK initialization is spelled `WaitUntilIntialized`, with a letter missing. It is used throughout the class: loading and showing interstitials and rewarded ads, displaying the banner, showing the GDPR popup and setting GDPR consent. The typo makes the name harder to search for and looks careless. The helper should be correctly spelled everywhere it appears. A small awkward local in the rewarded flow, which only names an empty-token check, can also be simplified. Behaviour must stay exactly the same.

Right now `WaitUntilIntialized` returns an `IPromise`. When `_isProviderInitialized` is already set it returns `Promise.Resolved()`. Every provider-facing entry point in the class chains off it. The interstitial and rewarded loads use `ThenInMainThread`. The show paths, `DisplayBanner` and `SetGDPRConsent` use `Then`. The GDPR popup assigns the result into `_gdprPromise`. The only problem is the misspelled name. Anyone grepping for "Initialized" misses this method, and the name reads badly next to `_isProviderInitialized` and `_initPromise`.

The method is private, so I can rename it with no concern about outside callers. I'm renaming the definition and every call site in this file together, which means the two load calls, the two show calls, the banner, the GDPR popup and the consent setter. If any call site keeps the old spelling, the build fails, so the compiler will catch anything I miss. I'm choosing a plain rename over something like adding a correctly named wrapper that forwards to the old method. A wrapper would keep the typo alive and double the surface for no benefit.

In the rewarded show callback, the token check currently stores `string.IsNullOrEmpty(token)` in `providerReturnemptyToken` and then branches on that variable. The variable name has its own casing slip and adds nothing, because the comment above already explains that an empty provider token means no reward. I'm inlining the condition into the `if`. The branch body stays as it is: it still resolves `result` with null only when `CurState` is `Pending`.

Alongside this, a few analytics files get the same naming tidy-up. In the Facebook `SendEvent`, `hasValue` is set true exactly when the event should be logged without a value, so it becomes `logWithoutValue`. The Tenjin opt-in list becomes `optInParams` instead of `missingValues`. The game-end dictionary `values1` becomes `modeAndLevel`. Those are separate renames, and I'm leaving their logic alone.

For testing, nothing behavioural should change, so the key check is that the project compiles. After that, I'll confirm the existing flows still wait on initialization. Before the provider is ready, an interstitial load, a rewarded show and the GDPR popup should all defer until the init promise resolves, and after that they should run immediately. I also want a rewarded show that returns an empty or null token to still resolve with null and leave the result alone if it's already settled.